The weapon-rack tests in the town job suite still stock the rack with the plain axe (101010000, sell price 50). The rest of the suite now works against the updated game data, where other tests use fine-grade weapons. These two tests should follow suit and use the Fine Axe (101020000, sell price 100). The collect job should show the rack earning 300 coins over three sale periods. The unload job should send the Fine Axe's id. That keeps the rack tests consistent with the data the game now loads.

CollectRackSales sets HangSellArm to five of weapon 101010000 and backdates HangSellTime by three 600-second periods plus 10 seconds. It then expects the GatherArms reply to carry "coin":150, the stored coin to be 1150, two axes left on the rack, the CollectMoneyLable to read X 150/500 and then X 0/500, and the coin label to read 1,150. The unload test puts a zero-count entry for the same id on the rack and expects UnloadSell's idx field to carry it. The suite's other tests have moved to fine-grade ids in the new data: the Fine Sword in the lobby, 101020102 on the rack in the adventure tests. So I am moving the rack tests to the Fine Axe, 101020000, with its sell price of 100. Whether the plain axe's entry itself changed is something I would still check in the data, but switching keeps the suite consistent either way.

I am keeping the setup shape and changing only the id and the numbers that follow from the price. The extra 10 seconds still give exactly three periods, not four. Three of five sold still leaves 2. Three sales at 100 make 300, which stays under the 500 shown in the label, so no cap can hide a wrong price. The stored coin goes from 1000 to 1300, and the coin label should format it as 1,300 with the thousands separator.

The test should pin the reply's coin, the stored coin, the remaining count under the new id, and both label states: the 300 before collecting and the 0 after. It should also check the formatted coin total. In the unload test, only the id changes. The idx sent to UnloadSell must be 101020000, and the result and the emptied rack stay as they are.